The required-spares lists for a maintenance plan and for jobs look up a store item for each spare library entry without saying which ship it is for. The store item, stock and the missing-store-item flag need to reflect the current ship, not whichever ship's record happens to be found.

In both loops, the one over leftover required spares with no reserve and the one over sparesForJobDictionary, the code calls PMS_StoreItem.GetBySpareLibId with the spare library key and a flag built from DisallowMinNumberOnShip. A store item belongs to a ship, but no ship identifier is passed. The lookup is probably not scoped to a ship, so on a database with several ships the returned storeItem, its quantities and the HasNotStoreItem marking could come from the wrong vessel. I pass Module.CurrentShipId as the second argument in both places. Filtering the result afterwards would still leave the call ignoring the ship.

The other files are said to stay unchanged, so I still need to confirm that a GetBySpareLibId overload taking a ship id already exists and filters on it. Any other callers of the two-argument form should get the same review. A null storeItem still leads to the HasNotStoreItem marking. A test should set up two ships that each have a store item for the same spare library id and check that these lists resolve to the current ship's item. When only another ship has such an item, the row should be marked as having no store item.